The office mission list stops after the bomb-defusal mission, so the campaign in that scene ends after two missions. Players should get a third office mission, played as an Extraction mode in the same scene, that follows the second one so the chain continues.

In Catalogue, the mission list under root is built with two Mission calls. Both use the same scene, "SCN_OFF_BLD_01": OfficeMission1 is TerroristHunt with an all-zero int array, and OfficeMission2 is BombDefusal. Only first.nextMission is set, pointing at second, and second has no successor, so progression ends there. I plan to add one more Mission call for OfficeMission3 in the same scene, in Extraction mode, and link second.nextMission to it. That keeps the existing first-to-second link.

For the five-entry int array I continue the rising pattern from the second mission's values with 2, 4, 6, 8, 10. I'm inferring that these are per-step thresholds, and I still need to confirm what they mean. I also need to check that GameManager.GameMode.Extraction exists and that the scene supports that mode. The mission's display name and localisation probably also need to exist for "OfficeMission3". A test should confirm that the second mission's nextMission is the third mission and that the third is in Extraction mode.